Listing all promotions returns product data instead of promos. GetAllPromos should return every row from the Promos table, giving each promo's id, type, name and active flag, so promo menus and tests see real promotion records rather than products.

Right now GlobalManager.GetAllPromos calls the "GetAllProducts" method on dbManager. It then builds each row from product fields: name, buyPrice, sellPrice, productIsService, stock and supplierID. It looks like a copy of the products helper that was never adapted. Because of that, anything listing promos gets product rows. DataBaseManager has GetPromo by id and SearchPromos, but it has no way to list every promo. So I add a GetAllPromos there that selects all rows from Promos, and I point the call at it. Filtering with an empty search term would be less clear than a plain full select.

Each result row becomes four strings: id, promoType, promoName and promoActive, taken from the Promos columns. A test should check the exact nested arrays for known data, for example { "1", "0", "Three for two", "1" }. Separately, the pm3 and pm5 product ID fields should be made editable again when the form is cleared, and a test should check that too.